DALVEVIK's procedural animation hard-codes the moments when each skill actually does something: when a fireball leaves the hand, when the ground slam dives and lands, when the dragon casts and the dome release, when a hammer or spear slam connects, when the thrown spear leaves the hand, and when the awakening scene swaps the model. The skill states that fire the effects carry the same numbers separately. Retuning one side leaves the animation out of sync with the hit, projectile or visual swap. Each timing should have one authoritative value that the animation and the gameplay both use, with the current feel unchanged.

The pose code builds every attack from Ease windows over a normalized phase. Most of those window edges are stylistic, but some mark a gameplay event. In CastFireball, 0.48 is where the release ends and the settle begins. In PoseGroundSlam, 0.2 splits rise from charge, and 0.52 to 0.72 is the dive into contact. CastDragon snaps until 0.59, TwinDragonfall presses until 0.54, and the dome holds until 0.61. The hammer finish ends at 0.53. The spear slam rig skips sampling below 0.6. The spear is hidden from 0.39 of a throw, and the awakening keeps rank 0 visuals until 1.29 s. Each of these is a copy of a timing the matching skill state uses, and nothing ties the two together. The spear skill state, for example, opens the slam hit window at .60, the same value the rig compares against.

I want the skill-state side to own each of these values as a named constant. The animation then reads the constant: BlazeFireball.Release, BlazeGroundSlam.Lift, Dive and Contact, HeavenlyDragon.Release, TwinDragonfall.Release, FireDome.Release, LightHammerCombo.Contact, DALVEVIKSpearRig.SlamContact, ThrowSpear.ReleasePhase, and IgnitionAwakening.StepStart. The constants must hold exactly the current literals, so no pose moves. I could instead move the numbers into the animation component and have the states read them. That would make gameplay depend on a visual class, though, and the state is where a designer retunes timing. The reverse direction is the right one. This file already refers to IgnitionAwakening by type, so reaching those state classes from here should need no new import. The HUD file does need one.

I am deliberately not converting every literal. Values like 0.63 for the start of the impact ease, 0.45 for the end of the slam charge, 0.68 for the fireball settle, 0.84 for the spear reappearing, and the recovery windows are purely cosmetic. They do not correspond to anything a state fires, so they stay local. Turning them into constants would only suggest a coupling that does not exist.

The main edge case is ordering. Several windows now have one fixed edge and one shared edge: the fireball release runs from 0.25 up to the constant, and the slam impact runs from 0.63 up to Contact. If someone later retunes a constant past the fixed edge, the window inverts. Ease is probably an InverseLerp-plus-smoothstep, so an inverted window would probably produce a reversed or clamped curve rather than an error. That is worth a note next to the constants. There is also the slam early return. Below SlamContact the rig stores nothing, so GetSlamImpact keeps the previous sample's values. Because the skill state opens its hit window at that same constant, the first sample and the first hit stay aligned, which is the point.

The same cleanup reaches other files. The awakening's 2.82 s scene length feeds the HUD fill fraction, the ignition end times and the HiddenInvincibility duration. The twin-dragon contact times and the 2.05 serpent scale are shared between the dragon visual and the strike. The blue fireball's range, radius and damage appear more than once. All of these should point at single constants. Comments that quote the numbers can stay, since the values do not change.

A test should pin the constants to their previous literal values so no animation shifts. It should also check that the spear state's slam attack start equals the rig's sampling threshold, that spear visibility flips exactly at the throw release phase, and that the awakening appearance switches at StepStart within a scene of SceneDuration.